In cells with an additional image in left-to-right layout, the content area shifts right but keeps its full width, so text or images spill past the cell's right edge. Metafile images drawn as bitmaps also leak their temporary bitmap. Both should be fixed so cells stay within their bounds and resources are released.

When an additionalImage is present and the layout is not rightToLeft, the code offsets rc by the image width plus spacing. It leaves the width unchanged, so the right edge moves past the original cell bounds. The comment says as much. Whatever is then laid out in rc, text or a cell image, can draw over the neighbouring cell. The fix is to shrink rc.Width by the same amount it is offset, so the right edge stays where it was. I leave the right-to-left branch alone. A test should check that, for LTR with an additional image, the resulting rectangle's right edge equals the original one.

Separately, when value is a Metafile larger than r, the code converts it with new Bitmap(value) and never disposes the result. I keep a local reference to that bitmap only when one is created, and dispose it after DrawImage. Disposing value itself would be wrong, because a metafile that is not converted belongs to the caller.